Two classes in the project do exactly the same job. Each sends every request through a given "ip:port" proxy, loopback addresses included, because the stock WebProxy lets loopback bypass it. One is private inside Util_ProxyEasy. The other, clsListProxy, sits in clsHTTP, which builds it from a ready-made "http://" string. Keeping two copies invites drift. The project should have one shared always-through proxy, used both by the proxy checker and by TorveVo's page reads through clsHTTP.

Right now Util_ProxyEasy has a private nested class, ThroughProxy. It implements IWebProxy, returns a fixed Uri built as "http://" plus the "ip:port" string from GetProxy, and returns False from IsBypassed. clsHTTP has its own public clsListProxy with the same behavior. The only difference is that clsListProxy takes the full URI string, and the caller prepends "http://" itself. The code already has two options. I could make clsHTTP reach into Util_ProxyEasy, but the class is private and nested inside a Friend class. Or I could keep clsListProxy and delete ThroughProxy. I choose to move ThroughProxy out to file level in this file as a Public class. Its constructor takes the bare "ip:port", which matches how both callers hold the proxy string, so callers no longer build the scheme prefix. Its behavior stays the same.

In clsHTTP, oRequest.Proxy becomes New ThroughProxy(szProxy) when szProxy is not empty, and Nothing otherwise. clsListProxy goes away. I still need to search the project for any other use of clsListProxy or of the nested Util_ProxyEasy.ThroughProxy name, and update those too. Util_ProxyEasy's own references to ThroughProxy should resolve to the top-level class unchanged. A test should pin down three things. GetProxy returns the configured proxy for a loopback destination. IsBypassed is False for loopback hosts. A clsHTTP request with a non-empty proxy string really goes through that proxy.